The wrappers for the network commands and readers, like those for the feature, schema and locking commands, send every property get, property set and method call through a helper class named Module1. The name says nothing about what the class does, and anyone reading or maintaining these wrappers has to dig to learn that it is the bridge to native FDO objects. We want the whole managed layer, this network file included, to reach that bridge under one descriptive, conventional name. Native behaviour, the string member names and the public API must all stay the same.

Right now every member of the network wrappers (INetworkCommand, the all-paths, nearest-neighbors, reachable, reaching, shortest-path, TSP and within-cost commands, and the path reader and network reader) has the same one-line shape. Inside an unsafe block it calls Module1.Get<T>, Module1.Set or Module1.Call / Call<T>. The arguments are GetImpObj(), the native member name as a string such as "NetworkName", "SetStartNetworkFeature" or "GetCost", and any values. Object arguments are passed as their UnmanagedObject, or as IntPtr.Zero when null. Returned IntPtr handles are wrapped by ObjectFactory factories such as CreateINetworkReader, CreatePropertyValueCollection and CreateINetworkPathReader, with the ownership flag true.

Nothing here is broken at runtime. The issue is the helper's name. Module1 is opaque and gives no hint that it dispatches to native code. The feature reader, the schema commands and the locking commands all use the same helper, so renaming it only in one place would not compile. Every caller must move to the new name together with the helper's definition, which lives elsewhere and which I still need to locate and rename. I am choosing NativeMethods because it is the conventional .NET name for a class of interop helpers, and it says exactly what these calls do.

I thought about a smaller route: keep Module1 and add a forwarding class, or add a using alias so that NativeMethods points at Module1. Either would leave two names for one thing, and the alias would have to be repeated in every file. A plain, complete rename is cleaner. Since every call site has the same shape, the edit is mechanical. I will replace only the class qualifier and leave the generic arguments, string keys and argument lists exactly as they are.

Several things must stay as they are now. The string member names are how the native side finds its members, so a typo in one would fail only at runtime, not at compile time. The null checks on filter and featId must still produce IntPtr.Zero. The ownership flag passed to ObjectFactory must stay true, otherwise lifetime handling changes. The unsafe blocks stay, because the helper's signatures probably still need them. The overloads also need care. Call without a type argument is used for void methods like SetCost and SetNumberOfNeighbors, and Call<T> is used for values. The renamed class has to keep both overloads and the same generic constraints, so that types such as int, double, bool and IntPtr still resolve the same way.

Beyond this file, every other wrapper that names Module1 has to change in the same pass, including files I am not editing by hand right now. Once that is done, a project-wide search for Module1 should find nothing. If the old name shows up in reflection strings, documentation or build scripts, those also need a look.

For testing, the main check is that the solution builds with no remaining references to the old name. Beyond that, a smoke test against a network-capable provider would be useful. It should set NetworkName and MaximumDepth and read them back, call SetStartNetworkFeature with both a null and a non-null featId, execute a shortest-path command, and walk the reader through ReadNext, GetPath and GetCost, confirming that the results match what the wrappers returned before the rename.